The legal entity API covers only the basics and a report, so several screens and clients have nothing to call. Combos need to search legal entities by name, list a set of clients' entities (optionally only those on the general tax system), and list our own entities with or without the client's name. Payment orders need an entity's codes, payment name and main bank account. The bank account picker needs an entity's accounts filtered by kind and by whether they are still in use. The mobile app and the client cabinet each need a short list of a client's entities. All of these should be served here.

Today the controller offers the generic operations, such as delete by id, and the report on other producers' legal entities. It has no lookup endpoints. The combos, the payment order form, the bank account picker, the mobile app and the cabinet each need a narrow view of legal entities or their accounts, and none of those routes answers yet. The fix is to add one small action per need. A single broad query that every caller bends to its own use would not fit these callers.

I keep the existing style. Most actions build their query from `repository.Query()`, filter and sort it with NHibernate LINQ, and run it with `ToListAsync`. They then return the entities through `Ok<TDto>`, which probably maps them with the injected mapper. The free-text combo search has its text bound from the "f-text" query key. It filters with `Contains` only when the text is non-empty, orders by name and takes the first 50, so an empty box never pulls the whole table. The per-client lookup takes the client ids as one comma-joined string. I split it with RemoveEmptyEntries and parse each part with `int.Parse`, so a non-numeric part throws; that is worth keeping in mind. With `osnOnly` the query keeps only `IsOsn` entities. "Our" entities are the ones whose `Client.IsOur` is set. The variant with the client's name only changes the target DTO.

For bank accounts I query `LegalEntityBankAccount` through `QueryFrom`, keeping accounts linked to the filter's entity id. I narrow by account type when the type list is non-empty. The active flag decides the end-date check. Yes keeps accounts with no `DtEndUsing` or one on or after today. No keeps those ending strictly before today. Any other value leaves the list unfiltered. Main accounts sort first. Today is taken once from `DateTime.Today`, so the boundary is the start of the day: an account ending today still counts as active.

The payment order lookup loads the entity by id and answers BadRequest with "Сущность не найдена" when it is missing. It picks the account by ordering by `IsMain` descending and taking the first. When no account is main, "first" depends on collection order, which is acceptable but not strictly defined. With no accounts at all, the id, number and bank id fall back to 0, empty and 0. The payment name is `NameForPaymentDocs`, or `Name` when that is null. The mobile list maps `ContactPerson` to the signer and describes the tax system with `AccountType.GetDescription()`. That extension cannot be translated to SQL, so I materialise the list first and project afterwards; this is also why `Common.Extensions` is now imported. The cabinet list projects straight to `SimpleDto` in the query, ordered by name.

Other pieces have to exist alongside this. The `ApiPath.LegalEntity` route constants and the new DTOs still need a look: the payment order DTO, the mobile DTO and the bank account filter DTO with its `Id`, `Type` and `IsActive`. So do the mapper profiles from `LegalEntity` to the accountant DTOs and from `LegalEntityBankAccount` to its DTO. Without those profiles, the `Ok<T>` calls would fail at runtime rather than at compile time.

Tests should pin down several things. The name search caps at 50 and orders by name, and an empty text returns unfiltered rows. The client lookup respects the id list and the osn flag. For accounts, an account ending today is active and one that ended yesterday is not, and an unknown entity returns nothing. For payment orders, the name falls back to `Name`, a main account beats others, the empty-account defaults hold, and a missing id gives the BadRequest message. The mobile list carries the tax system description.